The bolt pattern editors are still written against the old bolt model. They detect staggered bolts by checking for the zigzag-left and zigzag-right pattern values, and they react to the old "COUNTx"/"RAOTUSTX" property names. The bolt model now reports staggering and spacing differently. As a result, this X-direction editor can miss staggered bolts, and it no longer refreshes holes when the X distances change. Both behaviours should work again with the current model.

Right now the setter loops over the bolts. For any bolt whose Type is not 0, it sets editor_patterV.CanNotSetting when Pattern is ConnectionEnums.BoltPattern.ZIGZAGLEFT or ZIGZAGRIGHT. The change handler fires on info.Property "COUNTx" or "RAOTUSTX". When OldValue is not null, it calls FramePlateConnector.PathonHoleChange on Bolt[0].ParentPart, passing an unused null chklastparent list. The bolt now carries a StaggeredType, and anything other than StaggeredType.Pattern means staggered. So I test that value instead of enumerating zigzag variants, and any future stagger kind is caught too. Count and spacing for X now come through as a single "Distances1" property read from info.PropertyName.

For the refresh I ask EditorServises.RequestRedraw(this, Bolt[0].ConnectedPart) to redo holes on the parts the bolts pass through. I don't call a frame-plate-specific hole routine, and that also removes the dead null list. I keep the OldValue null guard so the first load doesn't trigger a redraw, and Bolt[0] still has to exist. The sibling editors need the same treatment with "Distances2" and their own stagger checks. A test should check that a non-Pattern StaggeredType disables the pattern editor, and that only a non-initial Distances1 change requests a redraw.